Background sound (BGS) fade-outs behave differently from the BGM and ME fades. They get quieter faster than intended, because the volume is applied twice. The fade factor also keeps falling past the end of the fade time instead of stopping at zero. Separately, switching to a new BGS while one is playing cuts the old sound off abruptly. BGS fades and switches should behave like the other audio channels.

In the update fade branch, the factor `foo` is lerped from BGSvolume to 0, and apply_bgs_volume_change then multiplies it by BGSvolume again. So the effective curve is the volume squared times the remaining fraction. The ratio `BGStime / BGSfadeoff` is also uncapped, so once BGStime passes BGSfadeoff the lerp extrapolates below zero. I'll make it lerp from 1 to 0 with the ratio clamped by Math.Min to 1, matching what the comments say about the BGM and ME fades. The rounding to 0.05 steps stays as it is.

In the play path, when a different BGS is playing, the code calls stop_BGS and then immediately disposes BGS and nulls it. The existing comment implies that stop_BGS hands the sound to BGStoSTOP and that update finishes stopping it. If so, disposing it here kills the sound mid-fade and leaves BGStoSTOP pointing at a disposed instance. I'll drop the dispose and the null assignment and let update handle cleanup. I still need to confirm that update really disposes BGStoSTOP.

Tests should pin down that the factor stays within 0 to 1, and that the old BGS is still alive right after a switch and is disposed later.